In MultiplayerMenu.Resize, the local names mislead readers. screenHeigth is misspelled, and bgWidth actually holds the scaled background's height, so it needs a comment to explain it. The names should say what the values are, with no behaviour change, so the layout math is easier to follow.

Resize takes the camera's orthographic size times two as the visible height and multiplies it by the screen aspect ratio for the width. It scales the background's parent so it spans that width, then reads background.bounds.size.y to place the parent vertically at (screen height minus background height) / 2. That value is stored in bgWidth, with a comment apologising that it is really a height, and the screen height is spelled screenHeigth. I'll rename them to screenHeight and bgHeight. Once the name is correct, the comment is no longer needed, so I'll drop it rather than keep explaining a wrong name.

The renames stay inside this method, and the debug log line that prints the viewport uses the new name too. The arithmetic, the 1.001 scale factor and the positioning must stay exactly the same. A check should confirm that the background ends up the same size and at the same position as before. The same kind of cleanup goes into the nickname generators (badEndings) and Spikes (distance).